There is no way today to list meter readings that went over their plan. Users want an alarm list that shows only over-plan records, filtered by client and a date range whose end date includes that whole day, newest first. Operators need it to spot overconsumption.

The record service has only `GetListAsync`, which filters by device number text and orders newest first. Nothing picks out readings whose `Value` exceeds `PlanValue`. I plan to add a sibling query with the same shape. It keeps records where `PlanValue > 0` and `Value > PlanValue`, because a zero plan probably means no plan is set and should not raise an alarm. It applies `WhereIf` filters for client, start and end, then maps to `MeterReaderRecordDto` the way the existing list does.

The end bound needs care. The alarm page sends a date with no time, so I compare against `endTime.Value.Date.AddDays(1)` with a strict `<`. That takes in the whole end day. The start bound stays inclusive. The interface, which needs a summary stating this, and a `records/alarms` controller route also change. A test should seed readings that go over plan, send the alarm page's default filter, and check that only the over-plan values come back, newest first. It should also check that an unknown client id returns an empty list.